The component tests build their own fixtures instead of using the scenes the player actually gets. The control-type test attaches a fresh three-marker chooser to the pause panel, and later to nothing at all. The weather test builds its own weather object and shelter, and only checks heavy snow. So they never prove that the real pause menu offers a working control choice, that a previously saved choice is shown when the menu opens, or that every weather setting toggles the right effect in a real track scene. The tests should check those scenes as they ship.

Today the control-choice test starts the game scene and confirms the on-screen "Buttons" control is active. It opens pause and then calls a local Chooser helper, which adds a CtrlChoose with three bare "Yes" objects under the pause panel. After one frame it asserts that marker 0 is lit. It chooses the third option and checks that CtrlType is saved as 2. After closing pause it builds a second detached Chooser to see that the saved choice is remembered. None of this touches whatever the scene builder places in the pause menu, so a pause menu with no chooser in it would still pass. Also, marker 0 being lit only shows the default state, not that a stored preference is read.

The pause scene should own the chooser, the way the real game does. I am having the scene builder add a CtrlChoose under the pause panel with one button per control type. Each button is wired to Choose1, Choose2 or Choose3 and carries a "Yes" marker. The test then finds it with GetComponentInChildren on ui.pause. To prove the chooser reads the saved value when it appears, I set CtrlType to 1 before opening pause and expect yess[1] lit and yess[0] dark. After Choose3 I expect CtrlType to be 2, yess[1] off and yess[2] on. The bus controls must not change until pause closes: Buttons stays on, then Tilt comes on after the close. I also tighten the opening check so Tilt starts off. With the chooser built into the scene, the second detached Chooser and the helper itself are no longer needed. The opening check against the saved value already covers what the detached one tested.

The weather test currently resets the player and hand-builds a SceneChanger with three effect objects, a RoadMapCreator and a NoRainTrigger. It only tries weather 2. I want it to start "scene1" and use that scene's own SceneChanger and its "BusShelter" object. It then cycles weather through 1, 0 and 2, asserting that smallSnow is active exactly when weather is 1 and bigSnow exactly when it is 2. The ordering matters. Going to 0 after 1 proves snow is switched off again, not just switched on once. Ending on 2 leaves the state the rain and shelter half of the test expects. The shelter checks stay as they are: entering with the bus keeps rain on, and entering with the ParkCube is the case that matters. The bus and cube are still created locally, since only the trigger needs to be real.

In the loading test I drop the manual reset of Loading.targetScene before starting "Loading". Probably Scenes.Start or the shared reset clears that static now, but I still need to check that before relying on it. Otherwise the test could pick up a target left by the new menu test that sends OnNext from SceneSelect.

The scene builder change is the part the other suites depend on. The button names come from CtrlChoose.CtrlType cast from the index, so that enum needs at least three values in the order the Choose methods expect.